When a bill is saved, an item that has no suffix is never recognised as the existing item. It gets re-added as a new item, and closing the bill then asks to save changes that were already saved. An item saved without a suffix should match its existing record, so that saving and closing the bill asks nothing.

In the Invoice matching loop, blnFind is set only inside the loop over the item's suffix child rows, and each row overwrites it, so the last suffix row decides the match. An item with no suffix rows never enters that loop. blnFind then keeps whatever it held before, so the item fails to match, the old row is left behind and a duplicate is added. The old comment admits this. The dirty state that results probably explains the prompt at close.

The fix is to seed blnFind before the suffix loop, after the fee code matches. It should be true exactly when the grid's suffix column (column 3) is empty. With no suffix rows, that value stands. When suffix rows exist, the loop still overrides it as before, so I leave the last-row-decides behaviour alone. SuperCode has the same loop and needs the same seeding. A test should save a bill with a suffix-less item, save it again, check the item count stays the same, then close it and expect no messages.